Weapon types are passed around as bare numbers 1 to 6. The weapon-type lookup, the achievement checks and the per-weapon kill records each assume their own meaning for those numbers. Each value should have a readable, single shared name so a weapon can't be mismatched between these places.

`GetPlayerWeaponType` returns literal ints 1 through 6 depending on the part ID range. `AchievementCheck` switches on those same literals to choose Skean, Hammer, Bow, Sword, Knife or Gun achievement types. `FightingRecord` uses them as dictionary keys and switch cases for the "Record_*_kill" prefs. Nothing ties these together except matching numbers by hand. I'll define `WEAPON_KATANA`, `WEAPON_DOUBLE_AXE`, `WEAPON_BOW`, `WEAPON_SWORD`, `WEAPON_KNIFE` and `WEAPON_GUN` in `CommonData` and use them everywhere. They have to be `const` int, not static readonly, because C# case labels need compile-time constants. Their values must stay 1 through 6, and 0 stays the invalid result.

The prefs key strings don't change, and neither do the numeric keys in `mapWeaponKillMonster`. Existing saved kill counts therefore load exactly as before. The range checks themselves are left as they are. Their overlapping bounds (1–100, then 2–200, then 3–300) probably need a separate look.

A test should check that each ID range still returns the same number as before. It should also check that each weapon maps to its matching achievement type, and that a save/load round-trip keeps each weapon's count under its old key.